The MailBox code has unused using directives, and its tuple signatures disagree on element names. ReadOrderedOperationsMetaData is declared with (serverId, data) in one place and (Id, Operation) in another. Several WMPS interface members return unnamed tuples. Clean this up so signatures agree and names are meaningful.

In this MailBox file, ReadOrderedOperationsMetaData returns Task<(string serverId, Operation data)[]>, but the other MailBox implementation returns (string Id, Operation Operation). Two sources give the same method different element names, so any caller that reads by name depends on which type it holds. The first element is probably not even a server id, since the other implementation enumerates keys under an operations-for-server key. I could pick one naming, but both implementations appear to match a shared contract that I still need to check. The least disruptive fix is to drop the names in both so they agree, which means callers must read Item1 and Item2. I also need to check that no caller uses .serverId, .data, .Id or .Operation, or it will stop compiling.

In the WMPS interface the opposite fix applies. SynchronizeSlaveIfNecessary, ReceiveDriverPart, RemoveDriverOnThisServer and IsSync gain descriptive element names. The summary on SynchronizeSlaveIfNecessary says it returns an unnamed tuple read by Item1 to Item4, so that comment is now stale and needs fixing. Tuple names are compile-time only, so implementations still satisfy the interface, but a build should confirm it. I am also removing unused usings, such as Renvolia.Spooling.Asynch and the PopUp namespace here. A compile is the real test, because a wrongly removed using shows up as a missing type.